The XML data file helpers that read tree attributes (GUIDs, strings, dates, time spans, compass bearings, check states, the tree time stamp) fetch each attribute through an accessor that is meant to take a position, not a name. Passing an attribute name there leans on a string-to-integer conversion that fails or misbehaves and does not survive strict type checking. Every one of these reads should look the attribute up by its name, so that saved tree and survey data loads reliably. The behaviour for missing or empty attributes must stay as it is today.

Every getter in this part of XmlDataFile follows the same pattern. It guards against a missing node, and sometimes against a missing Attributes collection. It then calls node.Attributes.Item with a String attribute name and tests the result against Nothing. The same call appears in the helper that writes a named attribute and stamps XML_TREE_TIMESTAMP, and in the CheckState property getter, which calls it twice. In .NET, Item on an attribute collection is the member inherited from XmlNamedNodeMap, and it takes an Integer index. The lookup by name is the collection's default indexer (ItemOf), which has String and Integer overloads.

So these calls do not ask for the attribute called "attribute". The compiler can only bind them through an implicit String-to-Integer conversion. Under Option Strict On that will not compile. Under Option Strict Off, a non-numeric attribute name probably throws an invalid cast at runtime, and a numeric-looking one would pick an attribute by position. Either way, the intent of every call site, which is to get the named attribute or Nothing, is not what the code expresses.

The fix I want is to call the collection's default indexer directly, as node.Attributes(name). That resolves to the String overload and returns Nothing when the attribute is absent. The surrounding Is Nothing checks then keep working unchanged. I also considered GetNamedItem with a cast to XmlAttribute, or switching to XmlElement.GetAttribute. GetNamedItem returns an XmlNode and would need a cast at every site. GetAttribute returns an empty string for a missing attribute, which erases the difference between absent and empty. Several getters depend on that difference: the GUID reader removes an empty attribute as a side effect, and the date reader returns Date.MinValue when the attribute is absent or empty. The default indexer keeps the Nothing-for-absent contract with the smallest change.

This is purely a lookup correction, so the edge cases carry over unchanged. Null nodes and null Attributes still return early. Empty values still go down their existing branches; for example, TimeSpan.Parse would still throw on an empty attribute, as the comment there warns. The write helper still guards with HasAttribute before the lookup and still creates the time stamp attribute when it is missing. The CheckState getter keeps its double lookup, with absent meaning Indeterminate. I am not changing RemoveNamedItem or SetNamedItem, which already take names.

The same pattern exists outside this file. The save routine strips XML_TREE_HEIGHT and XML_TREE_TRUNK from the tree element before writing the surveys, and it checks for them with Attributes.Item too. That call needs the same correction, or the cleanup guard has the same problem. I should also search the rest of the project for Attributes.Item with a string argument, since the pattern probably appears elsewhere.

A test should build a small XmlDocument with an element that carries several named attributes. It should then check that each getter returns the value of the attribute it names, not one chosen by position. It should cover an absent attribute, which must give Guid.Empty, Nothing, Date.MinValue or Indeterminate as each getter does today. It should confirm that the GUID reader still removes an empty attribute. It should also confirm that saving a tree drops a height or trunk attribute left on the tree element, and that the time stamp is created when missing and updated when present.